After an undo and a redo (or reading a chart file), one click on the chart's logo opens the dialog twice or more. A click should open it exactly once, however often the logo has been dropped and attached again.

Today OnAttached subscribes the instance method Chart_MouseDown to the chart's MouseDown. OnDetaching removes it, but a logo that goes away with the chart's background, as when a chart file is read or undo and redo restore state, is probably never detached. Its handler stays on the chart, and each new logo instance adds its own. Because each delegate is bound to a different instance, removing by a new logo's delegate cannot take off an older one. Every click then calls LaunchDevStudio once per leftover handler.

I make Chart_MouseDown static and take the chart from sender. Delegates to the same static method compare equal whatever logo created them. So in OnAttached I can remove before adding and the chart keeps a single hook. Removing when nothing is subscribed does nothing, so a first attach is fine. OnDetaching uses the same static handler. A test should undo and redo a gallery change, raise one mouse-down on the chart, and expect exactly one modal dialog.